The sizer names its shelf-class choices after individual shelf models, but it now reasons about shelf families. The default platform requests should be expressed as a family while still landing pools on DS2246 shelves, so sizing results stay the same.

Two places here build a PlatformModelRequest with ShelfClass.DS2246. One is the request built from maxModel, which has no site basis. The other is the fallback defaultRequest, which has no release and no model and is used when neither the site-basis request nor the any-basis request exists. The ShelfClass enum is becoming a set of families (Unspecified, MixedSAS, ESAS_ONLY, MSAS, MSATA, and others), so DS2246 is no longer a member. In the shelf-identifier logic, a 24-drive shelf maps MSATA to "DS2246". Using MSATA in both places therefore keeps the shelf that gets picked unchanged.

Unspecified looks like the natural "no preference" default, but I rule it out. For 24 drives it falls through to DS4243, and the compatibility check returns false for it. The RU computation now keys 24-slot shelves on MSATA, which probably changes rack units compared with the old comparison, so that needs a look. Any other uses of the old member names also still need checking. A test should confirm that the default and max-model requests resolve to the DS2246 identifier for 24-drive shelves.